The building model code has accumulated naming and clarity debt that makes it harder to read and maintain. There are misspelled identifiers ("resindential", "belound"), a vague local variable named `list`, and unhelpful lambda parameter names like `k1`/`k2`. There are also redundant conversions where values are already doubles. The code should be cleaned up so names read correctly and intent is obvious. Behaviour must not change, except that users now refer to the correctly spelled residential-index property and parameter.

In `SetProgrammeData` I group `Floors` by `ProgrammeName` three times, to build GFA, NFA and SFA totals. Each time the key selector is called `k1` and the element selector `k2`. Both refer to the same floor element, so numbering them suggests two different things where there is one. Naming both `x` follows the convention the sibling classes already use in lambdas like `LayerName.Select(x => 0.0)`. The dictionaries are typed `Dictionary<string, double>`, and their values come from `Sum()` over doubles. That makes `Convert.ToDouble(item.Value)` a no-op, so I pass `item.Value` straight to `ProgrammeGFA.Set` and the two sibling calls. The results are identical. I leave the `g.ToList().Sum()` shape alone to keep this change cosmetic.

The same sweep fixes the spelling in the programme classes, which is the part that matters outside this file. `ResindentialIndex` becomes `ResidentialIndex` in `ProgrammeByLayer` (where it is `IList<double>`) and in `ProgrammeByStack` (where it is `IList<int>`). The constructor parameters are renamed to match, including the XML doc `param` name. Renaming a public property, and a parameter that callers can pass by name, breaks any caller that uses the old spelling. I still need to check the call sites and update them in the same change. The local renames (`list` to `lengths`, `beloundHeights` to `belowGroundHeights`, and the accumulated list) stay private.

Nothing here should change results. A useful test builds a few floors with mixed programme names and checks that the GFA, NFA and SFA totals per programme are unchanged. A second test checks that `ResidentialNames` is still derived correctly from the renamed index property.